The victory path in GameEnd spells out its arithmetic longhand, as in "x = x + y" and "x = x + 1", on long DataBase.dataBaseScript field chains. The same kind of redundant syntax shows up across the scripts. Tighten these statements so they are easier to read, and leave game behaviour exactly as it is.

When isVictory is true, GameEnd computes victoryExtraMoney as half of moneyTemp, truncated to an int. It then writes moneyTemp back as itself plus that bonus. Further down, it bumps mutantLvlMax by writing mutantLvlMax plus one, guarded by mutantLvlMax < 10 and mutantLvlCurrent == mutantLvlMax. Repeating the full DataBase.dataBaseScript path on both sides of each assignment is noisy and invites typos. Compound assignment and increment say the same thing more directly.

This is a readability cleanup, done alongside similar tidying elsewhere such as dropping redundant parentheses and "as" casts in PlayerControl. So the important thing is that semantics don't move. The rewritten forms apply to the same fields, and I'm leaving the guards, isUnlocked and selling untouched. If those members are properties rather than plain fields, the getter and setter would still each run once, so nothing observable should change. A check would only need to confirm that a victory still adds 50% of moneyTemp and raises mutantLvlMax by exactly one under the same conditions.